The crawler's date-parsing and list-page scanning code is hard to follow because its local variables have opaque names: `s`, `dt`, `r2`/`mc2`, `r4`, `r5`, `uc` and `upMheadIndex` say nothing about what they hold. Anyone tracing how dates are normalised, how the `{$noN}` paging gap is read, or how "../" links are resolved has to decode each name first. I want these locals renamed so the code reads on its own and the comments match. Behaviour must stay exactly the same: every date, URL and regex match should come out as it does today.

The file has several dense blocks that I keep having to re-read. The date block takes the first match of the date pattern into `s`, rewrites separators (slashes, dots, the Chinese year/month/day characters, `&nbsp;`, commas), prefixes the current year when only two dash-separated parts remain, parses it, and compares it with `dt`, which holds the current time, to push future dates back a year. The same "compare with `dt`" step appears again in the per-item loop. `s` and `dt` hide what they hold: the normalised date text and "now".

The paging setup does the same work in two places: it builds a regex that finds `{$noN}` in `linkUrl`, reads N as `linkUrlGap`, and replaces the token with `{$no}`. Those locals are `r2` and `mc2`, names that only make sense next to an `r`/`mc` pair that already exists. Later, `r4` and `r5` hold the title and content regexes, which are reused on each page of the loop, and `uc` is the lower-cased first link that decides whether links are absolute, root-relative or "../"-relative. `upMheadIndex` is the number of "../" segments, and it is used both to climb directories in `baseUrl` and to cut `upMheadIndex*3` characters from each link. Its current name says nothing about any of that.

The cause is only naming. The logic itself is not what I am changing. So I plan a pure rename: `s` becomes `dateText`, `dt` becomes `now` in both places, `r2`/`mc2` become `rGap`/`mcGap` in both paging branches, `r4`/`r5` become `rTitle`/`rContent`, `uc` becomes `firstLink`, and `upMheadIndex` becomes `parentLevelCount`. I could also pull the duplicated gap parsing or the repeated "future date → previous year" step into helpers, since the code plainly suggests it. But that changes structure and makes it harder to check that nothing else moved. Keeping this to a rename means each line keeps its expression and only its identifiers change.

The main risk is C# scoping. A local cannot reuse a name that an enclosing or sibling-enclosing scope already declares in the same method. Before renaming, I still need to check that nothing called `now`, `dateText`, `firstLink`, `rTitle`, `rContent`, `rGap`, `mcGap` or `parentLevelCount` already exists in the methods involved. That includes the inner loop where the second `now` is declared, since the outer `dt` there may share a method with other locals. Every use must be updated: `r4`/`r5` are used both at their declaration and inside the per-page loop, and `upMheadIndex` is used in the two climb loops and in the link-trimming branch. I also want the comment that explains the "../../n.html" example to use the new name so it stays accurate.

Nothing outside these methods should change. The locals are private to their blocks, so no other file should depend on them. The regex patterns, option flags, string replacements and the arithmetic on the year and on `parentLevelCount*3` stay character-for-character the same.

Since nothing is meant to change in behaviour, compiling cleanly is most of the check. A test should still pin down the paths these names touch. A year-less date like "3月5日 10:20" should come back with the current year, or the previous one if it would fall in the future. A `{$no20}` list URL should give a gap of 20 and a base URL ending in 0. A list whose first link starts with "../../" should resolve links two directories up with the six leading characters removed. These outputs should match what the code gives today.